The SIP port numbers 5060 and 5061 are written out as bare literals in several places: the SIP client setup, the account view models and the login service. The TLS decision depends on one of those literals. I want the meaning of these ports stated once and shared, so the places cannot drift apart.

In the SIP client constructor, the final flag of SIPClient is set by comparing port == 5061. That literal decides whether the encrypted transport is used. The same number is repeated as a default in the account view models, and 5060 and 5061 appear again in the login service's port fallback. If one copy changes and the comparison does not, the client would pick the wrong transport with no error. I'll point the comparison at a shared SslSipPort constant and have the other files use the same constant. They use DefaultSipPort for 5060. A helper like "IsSslPort" would be more than this needs.

Behaviour must not change. Port 5061 still turns TLS on, and any other port leaves it off. One view model also initializes HttpPort to 5061. That is an HTTP port, so it probably shouldn't take the SIP constant, and it needs a separate look. A test should pin that 5061 sets the TLS flag and that 5060 does not.